FrameRenderer still calls ContentLoader through unclear names: GBEKFPBNBIG for loading a single image and NJLECAKMEDI for loading the border sprites. One comment also refers to GameClient.BCLIIIPDCIC even though the code right below it uses GameClient.ButtonWidth. This makes the button and border drawing hard to follow. These references should use the readable loader names that the rest of the project is moving to, and the comment should match the code.

In FrameRenderer, the button drawing lazily fills GameScreen3.ButtonSprite through ContentLoader.GBEKFPBNBIG("") when the sprite is null. The border drawing calls ContentLoader.NJLECAKMEDI() when BorderSprites is null. The other partial FrameRenderer files, MatchTableView and TileMap are converging on ContentLoader.LoadImage for a single path and ContentLoader.LoadImages for the bulk sprite load. So I point these two call sites at LoadImage and LoadImages. That way every part of the class reads the same way, and the unclear names can probably be dropped later. Keeping per-call-site wrappers would only add more names for the same loaders.

The comment in DrawWalls mentions GameClient.BCLIIIPDCIC, but the expression it explains uses GameClient.ButtonWidth. I change the comment to say ButtonWidth. Its arithmetic note, that 100 gives 33 * 2 = 66, still holds. Behaviour must stay identical: the same empty path string, the same null-guarded lazy load, and low-detail mode still returns before the border load. I still need to check that LoadImage and LoadImages behave the same as the calls they replace, and that nothing else references the old names. A test should pin down that ButtonSprite and BorderSprites are loaded once on first draw and reused after that.